Several of our entity-wrapping view models, including the fund request header details one, have grown into single long files. Routine pass-through properties such as the period dates, vessel counts and total fund requested sit in the same place as hand-written behaviour such as the combined account label and the on-demand vessel command. That makes the custom logic hard to find and review, and edits collide. I want each of these classes spread over more than one source file, grouped by kind. Bindings, property names, change notifications and command behaviour must stay exactly as they are today.

FRHeaderDetailsResponseViewModel wraps FRHeaderDetailsResponse through BaseEntityWrapper. Most of its properties follow the same template. The getter returns the entity value, or the default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only when object.Equals says the value changed, and it always calls RaisePropertyChanged. StartPeriod, EndPeriod, VesselCount, ExcludedVesCount and TotalFundReq are all like that. CrAccIdDesc is a read-only join of CrAccId and CrAccDesc. It returns null unless Entity and both parts are non-null. GetAllVesselCommand creates its RelayCommand<bool> over GetAllVessels on first read and caches it in _getAllVesselCommand. The summary notes that Cleanup drops it, so the next read builds a new one. The private fields _vesselDetailList and _getAllVesselCommand sit at the top of the class.

The problem is layout, not behaviour. Everything lives in one class body, so the template properties bury the pieces that actually carry logic. I can fix that without touching any behaviour by marking the class partial. Then I move these members, and the fields they depend on, into another part of the same class. The header comment still describes VesselDetailList and GetAllVesselCommand, and that stays true because they remain members of the class. They just live in another file.

I could extract a helper or a second base class to hold the pass-through properties, but the code argues against that. The properties read Entity directly and call AddConditionalIsDirty and RaisePropertyChanged on this instance. Cleanup and the constructor probably touch the backing fields too. A partial class keeps every member on the same type with the same access, so nothing changes for XAML bindings or callers. Inheritance or composition would change the type shape and the notification source. The same treatment applies to SeafarerRecoveryDuplicatesResponseViewModel, SalesOrderLineDetailsViewModel and DefectRequisitionViewModel, and other view models probably follow the same pattern.

The edge cases are about compilation and exact carry-over. Every part must say partial, use the same namespace, and keep the same base type or leave it out. Each moved member must exist in exactly one part, or I get duplicate definitions, and none may be dropped, or bindings fail silently at runtime. The moved code has to keep its exact logic. That means the Entity null guards, object.Equals before AddConditionalIsDirty, raising the notification even when the value is unchanged, and the null cases of CrAccIdDesc. The ?? lazy creation must still feed from _getAllVesselCommand so that Cleanup still resets it. GetAllVessels has to stay reachable from whichever part defines the command. The empty Relay Commands region can stay as a marker, though I may tidy it later.

Beyond this class, the companion parts for all four view models need to exist and carry their moved members. I still need to check whether any project file lists sources explicitly, so that the new files get compiled. I also need to check whether anything reflects over members in declared order.

Tests should pin down the public surface and behaviour rather than the file split. Each listed property should still exist with its current type. Setting a changed value should mark the model dirty and raise PropertyChanged with the right name. Setting the same value should raise but not mark it dirty. A null Entity should return defaults and ignore sets. CrAccIdDesc should give "4100 - Cash" for those inputs and null when either part is missing. GetAllVesselCommand should return the same instance on repeated reads and a fresh one after Cleanup.